The MultiCamera merge-mode enum has only the names SeparateFiles and the misspelled Sequentiel, which reads poorly in code that also speaks of line scanners and sequential capture. Callers also have no way to ask a multi-camera for the scan speed that gives square pixels, so each one works it out by hand.

The enum inside MultiCamera lists ScaleDown, Single, SeparateFiles and Sequentiel, and the build path throws for None, Single and Sequentiel. Renaming Sequentiel would break every caller and any stored value that uses the name, so I keep it and add aliases that share its underlying value: LineScanners for SeparateFiles, and Sequential and Successive for Sequentiel. The aliases can sit right after the member they alias. Sequentiel's implicit numbering then follows LineScanners, which equals SeparateFiles, so it does not shift. A test should pin that each alias equals its original and that Sequentiel keeps its old integer value. The name-resolution side still needs a look, because Enum.ToString on an aliased value may return either name.

For the speed, I compute a Resolution from the camera's FieldOfView and its ImageWidth as a LineWidth, then multiply by FrameRate and wrap the result in a Speed. MetaDataProperties is described as recording the speed this way. WorkflowInfo now takes an ICamera, so callers should use this method rather than compute it themselves. A test should compare the result against a hand-computed field of view divided by line width times frame rate.